Editing an existing item and saving it does not keep changes to its caption, default value, search setting, search table or table fields. Only the hierarchy, flags, sequence number, type and remark are saved. Edits to all of these fields should persist, so users don't lose their changes.

The update statement for an existing item, keyed by HItemID = sItemID, sets HParentID, HEndflag, HStopflag, HSno, HType and HRemark. The model also carries HCaption, HDefaultValue, HSearch, HSearchTable and HTable, and none of these reach the UPDATE. That is why edits to them are lost. The insert path probably writes them already, but I still need to check that. The fix is to extend the SET list with those five columns. Each one is wrapped in SqlText and quoted, following the same string-concatenation pattern already used for HType and HRemark.

I insert them between HType and HRemark and keep the quote pairing intact: each new fragment opens with "'," to close the previous value, and HRemark's closing quote stays where it is. A test should edit each of the five fields and reload the record to confirm the values persisted. It should include a value containing an apostrophe, to confirm SqlText handles quoting, and an empty string.